Adherence record change notifications are published and consumed under different names for the same operations. The producer raises Deleted and Reopened, while the statistics listeners check Add, SetEnd, ClearEnd, Remove, Update, End or Delete. Every producer and consumer should share one set of names (Created, Closed, ReOpened, Removed) so that each out-of-adherence change reaches the employee statistics snapshot and delta.

This handler updates the employee's out-of-adherence view. On Add it builds an OutOfAdherenceData from the record, stores it in the snapshot and delta, and indexes it by the record's StartTime. SetEnd and ClearEnd find the entry by StartTime, change it, and still add a delta entry when no snapshot entry matches. Remove drops the entry. The adherence engine raises Deleted and Reopened, and other listeners test for Update, End and Delete, so the operation names no longer agree across the code. These chains do not fall through to a default, so any operation whose name matches no branch is silently skipped and the snapshot drifts. The enum probably needs a look to make sure it ends up with exactly the four agreed members.

I only rename the four comparisons in this file, to Created, Closed, ReOpened and Removed. The branch bodies stay as they are. A translation layer or aliases would keep the old names alive, so I am not adding one. The sibling actual-event listener, the stat-stream mirroring and the producer calls all need the same treatment. The "SetEnd" wording in the comment here is stale, and it is worth updating the comment to say Closed. A test should raise each of the four operations for an out-of-adherence record and check the snapshot and delta afterwards. It should include a Closed for an unknown start time, which adds a delta entry but leaves the snapshot untouched.